The attachment-list view model's using block has drifted. It imports an inventory namespace and a cloner namespace it no longer needs, and it refers to several Utility namespaces by short relative names. We want the imports trimmed and fully qualified so the file stays easy to read and keeps building unambiguously as namespaces move.

Right now the file sits in LANBEREL.Tax.Module.Views and imports LANBEREL.Tax.LogicLayer.WorkWithDocuments.Inventory plus Utility.Clonner, Utility.Extensions, Utility.WPF and Utility.WPF.Commands. Those last four are short names that the compiler resolves relative to the enclosing namespace. A sibling view model is being moved onto LANBEREL.Utility.* names in the same way, so probably the short forms are fragile, or they are only redundant. I'll write the extensions, WPF and commands imports out as LANBEREL.Utility.* and drop the inventory and cloner imports. I believe nothing in this file uses those two, but I still need to check every type reference before removing them.

The bare "using Utility;" stays as it is. I'm narrowing this pass to the imports in question and not rewriting the whole block. Nothing at runtime changes here. The real check is that the project compiles with no unresolved or ambiguous names, especially extension methods that might come from the cloner or inventory namespaces. A clean build across the module is the test I'd rely on.